When disassembly prints a memory subcommand or a UI draw subcommand, it shows the name from the wrong command family. Memory commands get file-command names, and draw commands get UI-write names, so listings mislabel what the brick is told to do. Each subcommand should show its own name.

Right now the argument's ToString handles ArgType.MemoryCommand by casting IntValue to FileCommand, and ArgType.UiDrawCommand by casting it to UiWriteCommand. Comments justify this as deliberate reuse. But the opcode families number their subcommands independently. A memory subcommand of 7 or a draw subcommand of 3 therefore gets whatever name the other enum happens to hold at that value, which is a wrong label. Elsewhere, command builders are moving off the old all-caps enums onto FileCommand, InfoCommand and FileNameCommand. So the fix is to cast to MemoryCommand and UiDrawCommand directly and drop the misleading comments, rather than add a translation table between the families. Values that the new enums don't define still print as a bare number through the enum's ToString, as they did before.

The new command tests should pin this down. They read an integer 7 with ArgType.MemoryCommand and expect "Copy", and they read 3 with ArgType.UiDrawCommand and expect "Line". They also check that each read consumes exactly the encoded bytes.